The challenges screen view model no longer reliably builds: the section title properties for current, incoming and ended challenges refer to the challenge resource strings by a short name that clashes with the view model's own namespace. The titles should come from the embedded resource strings again.

The three title properties, TxtCurrentChallengeTitle, TxtIncomingChallengesTitle and TxtEndedChallengesTitle, read from the bare name Challenges. This code lives in namespace Eltaria.Mobile.Core.ViewModels.Challenges, so C# probably binds Challenges to that enclosing namespace before it considers any imported type. The namespace has no such members, so the lookup fails or becomes ambiguous. The same clash appears elsewhere with Challenges, Badges and Ugc, and those places are being fixed by writing the full resource path from global::Eltaria.Mobile.EmbeddedResources.

I'll use that same fully qualified global:: form here. A using alias would also work, but it adds a second name for the resource class and could collide again. Renaming the namespace would touch far too much.

I still need to check whether this file uses the bare Challenges name anywhere else, for example in string formatting or labels elsewhere in the class. A test should confirm the project compiles and that each of the three properties returns its embedded resource string for the current culture.